The data storage message we build for the Lorsavo IO-Link master writes the function ID as four bytes. That shifts every following data object by two bytes, so the master cannot parse the data storage. The function ID should take two bytes and the objects should start at byte 14, with the doc comment saying the same.

GetMessageBytes lays out ID, ParameterChecksum, VendorId, DeviceId and FunctionId, then the data objects. FunctionId is probably a uint, because BitConverter.GetBytes emits four bytes for it. The summary documents that too, with objects starting at byte 18. The IO-Link data storage header uses a two-byte function ID, so that extra width pushes IsduIndex and everything after it off by two. The smallest fix is to cast to ushort at the write site. I could change the property's type instead, but that would ripple into callers and any parsing code, which I still need to check. The cast truncates values above 65535 without warning. That is acceptable only if real function IDs fit in 16 bits, so I should probably check whether a guard is needed.

The summary comment must be updated to describe two bytes and an object offset of 14. A test should serialize a known DataStorage and check two things: the function ID bytes at offsets 12–13 in little-endian order, and the first IsduIndex beginning at byte 14.